The generated Ebx type definitions wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit (byte) and (ushort) casts, for example (byte)8 and (ushort)16. These casts are noise. They make the metadata harder to read and to compare across files. The metadata should read as plain integer literals, and the values it carries must stay exactly the same.

Right now each class header such as PoseSetState's is written as EbxClassMeta((EbxFieldType)34, (byte)8, (ushort)16, "Rigging"), and every field attribute ends in a cast like (ushort)0 or (ushort)34. C# already converts constant integer literals to byte or ushort when the value fits and the parameter has that type. All the values here are small (8, 16, 0, 34, 26656, 16627 and so on), so the casts do nothing. I am dropping them in PoseSetState and the same way across the sibling Pose* and Position* types. I am keeping the (EbxFieldType) casts, because an int is not implicitly convertible to an enum except for 0. The u suffix on offsets like 16u and 24u also stays, so the uint argument is unchanged.

One edge case to check: if EbxFieldMeta or EbxClassMeta has overloads taking int, bare literals could bind to a different constructor. I still need to look at the attribute declarations to confirm there is only one candidate. The build, plus a check that reflected attribute values (alignment 8, size 16, array type 34) are the same as before, are what a test should pin down. Hash, Guid and FieldIndex stay untouched.